Two places create a System.Drawing.Bitmap from a MemoryStream, and that stream is disposed while the bitmap is still in use. GDI+ needs the stream for the bitmap's whole lifetime, so drawing or displaying it later can fail with a "generic error". Separately, each refresh swaps in a new SEMIG71PictureBox image and never disposes the old one, so GDI handles pile up. Bitmaps should stay valid after their stream closes, and old images should be released.

Right now `_Bitmap` is built with `new System.Drawing.Bitmap(ms)` inside a `using` on the MemoryStream, and the render path does the same with `mem` before giving the result to `SEMIG71PictureBox.Image`. GDI+ decodes lazily and keeps hold of the source stream. Once the `using` blocks close, both bitmaps point at a disposed stream, and later pixel reads or paints can throw. I could keep the streams alive, but then something has to own and dispose them next to each bitmap. That is clumsy, especially for the picture box. So I'll decode into a temporary bitmap inside the `using`, copy it with the `Bitmap(Image)` constructor into a bitmap that owns its own memory, and let both the temporary and the stream be disposed.

For the picture box, I'll also dispose the previous `Image` before assigning the new one, using a null-conditional for the first render. Whatever else reads that image, including anything that might still hold a reference to it, needs a look. A test should load `_Bitmap` from bytes and read pixels after the stream is gone. It should also render repeatedly and check that this neither throws nor leaks handles.